Launching a shop or resetting the device identity while a connect, refresh or update download is still running can use or dispose the shared API client mid-operation. Both actions should refuse to proceed while the app is busy with such work, so the client is never pulled out from under an operation.

Today the launch path only reuses an already open window or goes ahead with a new launch, and reset only checks for open or launching shop windows before asking for confirmation. Neither looks at `_busy`. A connect may still be authenticating the API client, or may dispose it if it fails, so a launch that starts then can run against a half-ready or disposed client. A reset disposes the client itself, which breaks any connect, refresh or update download still using it. The fix is a `_busy` guard in both places.

In launch, `_busy` can also be set because another launch is in flight, and that is fine. So I only reject when `_busy` is true and `_launchingAccounts.Count` is zero. I throw `InvalidOperationException` with a user-facing message, so the callers' existing error handling can show it. I put the check after the existing-window reuse so focusing an open window still works while busy. For reset, the earlier check already returns when launches are running, so a plain `_busy` check is enough. I return silently there, probably because the busy state is visible in the UI already. Tests should show that launch throws when busy with nothing launching but proceeds when another launch is active. They should also show that reset returns before the confirmation dialog when busy.